The freeze-time booster currently does nothing. Pressing it neither stops the level clock nor uses up a freezeTime from the player's stock, so players who bought or earned the item get nothing for it. It should freeze the level's time for a set number of seconds and then let the clock run again. It should take one freezeTime unless the booster is free. A second activation while time is already frozen should neither stack nor lengthen the freeze, matching the start booster.

Right now ZXBoosterFreezeTime.BoosterActivate is empty and the FreezeTime coroutine only yields once. There is a static busy flag, but nothing sets it, so the booster is a stub. I'll follow the pattern the other boosters probably use. Activation returns early if busy, and otherwise starts FreezeTime. That coroutine marks SessionAssistant.main.CriticalOperation, sets busy, and waits on Utils.WaitFor(SessionAssistant.main.CanIWait, 0.1f) so the field settles first. Then it flips SessionAssistant.main.timeIsFreeze. The thaw runs as a separate MEC Timing coroutine that waits freezeSeconds (defaulting to 60) and clears the flag. I use MEC so the timer is independent of the booster's own Unity coroutine and of what happens to the booster object. I also want it to keep the same shape as the start booster's freeze.

There are a few edge cases. If time is already frozen, I don't start a second timer, so the freeze neither stacks nor extends. The item is still spent in that case. The charge is skipped when BoosterList.isFreeBooster says the boosterButton's item is free. Afterwards I call BoosterSuccess, clear CriticalOperation, reset the back-button light and call ItemCounter.RefreshAll, then release busy. It still needs a look whether the timer reads timeIsFreeze every frame. A test should pin down four things: time stops for freezeSeconds and then resumes, the count drops by exactly one only for non-free boosters, a repeat activation during a freeze doesn't extend it, and a second press while busy is ignored.